Across the schedule record classes (Note, GoalStep, Objective, Metric2, Belief and their nested prioritizers and child collections), the types used for base classes, constructor parameters, overrides and table casts have names that say nothing about what they do. One collection base is named after contacts and beliefs, the prioritizer base after a form, the table type after appointments. We want names that match each type's role, so the record code can be read and maintained without guessing.

Today Note's constructor takes a LimitedRiskRecord as its owning collection. RecordPrioritizer is declared as a TaskEditForm2. NotePrioritizer derives from RecordDetailForm2. ChildNoteCollection derives from ContactBeliefCollection, and its GetTable override returns an AppointmentCollection. The table handed to SetDatabaseTable is cast to AppointmentCollection as well. None of these names describe their role: a data-view-backed list of records, a priority-rules contract, a priority manager base class, a generic record collection and a record table. The sibling record classes use the same misleading names, so I rename the types across all of them together rather than adding wrappers or aliases. Aliases would keep both names alive and leave the confusion in place.

The new names are DataViewRecordList, ITaskPriorityRules, RecordPriorityManager, RecordCollection and IRecordTable. This should be a pure rename with no change in behaviour. The method bodies stay as they are, including the odd a() calls in Note, which I leave untouched. The type declarations themselves and every other user of the old names also need updating, and I still need to check those. Because the overrides of RecordPrioritizer and GetTable must match the base signatures exactly, the compiler will catch anything I miss. For tests, the existing record-loading, prioritization and child-collection tests should pass unchanged. That confirms the new-id-on-construction and table lookups behave as before.